When a terminal performs an action that involves an item, clients never see the visual for it. The perform-with-item visual RPC is sent, but nothing on the client side handles it. Clients should play this visual the same way they already play the enter, perform and exit visuals.

In OnInit, the class registers RPC handlers for NewTerminalVisualEnterRpc, NewTerminalVisualPerformRpc, NewTerminalVisualExitRpc and NewTerminalShowPopupRpc. The code that builds and sends a NewTerminalVisualPerformWithItemRpc (filling in Sender and more) already exists. A comment next to it even says that no handler for this RPC is registered, so clients never run RecieveVisualPerformWithItemRpc. The receiving method is there, but nothing routes the RPC to it. I could fold the item data into the plain perform RPC, but that changes the existing message and its handler. Registering the missing handler matches how the other visuals work and leaves everything else alone.

The fix is one more Identity.RegisterRPCHandler call in OnInit, placed next to the perform handler. I also need to update the now-wrong comment so it says the handler is registered. I should still check that RecieveVisualPerformWithItemRpc copes with a missing or invalid item, because it has probably never run before. A test should send the with-item RPC to a client and confirm the client's visual perform runs with that item.